Checking whether a plan polyline crosses a design section's plan line only works with the 2D plan node type. The plan paths now in use, such as the alignment paths, are lists of 3D slab nodes. That crossing check has to work directly on those paths, without converting them first.

Right now IntersectsLinePath on the design section takes a List(Of NODE) and returns the first crossing in a NODE. It returns False when the list is Nothing or has fewer than two points. It gets the section's plan line by calling PlanPointAtX at ProjectInfo.Left, and probably at the right limit too. Alignment paths are List(Of MOD_RC_Slab.Node3D), and the new alignment helper already converts a plan NODE with Node3D.FromNode before working on such a path. So the crossing test is cleaner if it takes Node3D as well. I'll change both the list parameter and NodeOut to MOD_RC_Slab.Node3D. I'll write the type fully qualified, because a bare NODE or Node3D could be ambiguous in this module. The body should probably still read only x and y from each node. It needs a check to confirm that the Node3D members are named the same way.

Every caller that passes a NODE list or a NODE output variable has to be found and updated, and I still need to search for them. A test should pin down three things. A path that crosses the line returns True with the first crossing in NodeOut. A path with fewer than two nodes returns False. A crossing outside the left–right limits is not counted.